The level-complete panel re-runs its whole reward step every time it is shown. Opening the shop from it and coming back awards this run's coins again and advances and unlocks another level. Showing the panel again after a return like that should give nothing more. Repeated trips to the shop must not inflate coins or skip levels.

Complete's OnEnable runs the full completion routine on every enable. It re-activates star2 and star3, works out thislevelCoins, adds them to GameManager.SavedCoins, bumps GameManager.selectedlevel and writes the unlock. Leaving for the shop and returning probably disables and re-enables the panel, so each round trip pays out again and moves the level forward again. I'll add a per-instance flag, completeplayonce. After the entry tweens run, OnEnable returns early if the flag is already set; otherwise it sets the flag and carries on. The tweens still replay, so the panel animates back in normally. A flag on the instance fits better than a PlayerPrefs or static marker, because a fresh level load builds a fresh Complete with the flag cleared.

A test should finish a level, double the coins, then go to the shop and back twice. SavedCoins should stay at 140, the displayed coins should match, BMXRACERLEVELLOCKS should be unchanged, and Next and Replay should still work after the shop detour.